The property wrapper classes in ellevo.acquire pass bare negative numbers to their shared accessors. -1, -2 and -3 select the max, min and step-width constants, and -1 also means "read to the end of the list". Readers have to remember this convention, and comments across the files repeat it in prose. I want every wrapper to express these indices by name, so the intent is obvious, and behaviour must not change.

Right now this generic wrapper's hasMaxVal, hasMinVal and hasStepWidth call isConstDefined with -1, -2 and -3. maxVal, minVal and stepWidth call read with the same numbers. The list overloads of read and readAll pass -1 as the end argument. The same -1 therefore carries two unrelated meanings: "the Max constant" when it is an element index, and "up to the end of the range" when it is an end bound. That overlap is the real readability problem. The double, int, string and IntPtr wrappers repeat the pattern, and the double and int wrappers' comments spell out the mapping, which shows the convention is not self-evident.

I'll use named constants, PROP_MAX_VAL, PROP_MIN_VAL and PROP_STEP_WIDTH for the constant slots and END_OF_LIST for the end bound. They are probably defined once on a shared base so that every wrapper sees them. Giving END_OF_LIST its own name, even though its value is presumably also -1, keeps the two meanings apart. Values must stay exactly as they are, because the native layer interprets them. I'll apply the same replacement in all the sibling wrappers at the same time so the codebase stays consistent. The comments that still mention "-1", "-2" and so on should probably be revisited afterwards. This is a pure refactor, so a test only needs to pin down that maxVal, minVal, stepWidth, the has* flags and readAll return the same results as before.